Links to courier customer attachments break whenever the filename contains a space. The link points to a name with "%2520" in place of the space, so the file is not found. Links should resolve to the actual file on disk, and spaces must work.

The link is built by concatenating AbsoluteFormat, a slash, and the result of HttpUtility.UrlEncode(Attachment.Filename). UrlEncode turns spaces into "+". The code then replaces every "+" with "%2520". That value is percent-encoding applied twice. A browser decodes it once to the literal "%20", so the server looks for a file whose name contains "%20" rather than a space. Replacing "+" with "%20" produces a single-encoded space that decodes back to the real filename.

I am keeping UrlEncode plus the replacement rather than switching to a path-segment encoder, because that is the smaller fix. A literal "+" in a filename is unaffected, since UrlEncode already turns it into "%2b" before the replacement runs. The HtmlEncode step for the href and the link text stays as it is. A test should use a filename containing both a space and a plus, and check that the href ends in "%20" and "%2b".